The match code does not build. Several files refer to enum members that no longer exist, or that never existed under those names. The pitch-release "worst" value, the first-base runner slot and the home-plate umpire slot each go by a different name from place to place. The match logic needs to use the real names consistently so the project compiles again and the runner and umpire loops address the intended slots.

This file has three such references. The pitching path checks gameInfo.pitchRelease against PitchRelease.Worst to show the pitcher's exclamation error. The pickoff/force-out loop starts from E_PLAYER_POSITION.ePP_E_1B. The umpire reset loop starts from E_PLAYER_POSITION.E_JUDGE_HOME. The related code elsewhere mixes names too, so I align on ePP_RUNNER_1B, ePP_JUDGE_H and ePP_NONE rather than adding aliases to the enum. An alias would only keep the drift alive. For the release value, the failing release is probably named Fail, and I should confirm that in the PitchRelease enum. The file also has an unused `using Framework;`, which I drop.

Both loops add i from 0 to 2 to a base member. That depends on the runner slots and the first three judge slots sitting next to each other in the enum, with home first, and I need to check that. Other files need the same renames: network runner arrays, the module switch, BaseType.Base_H and judge resets. A test should reset the umpires and confirm the home, first and second base judges are the ones reset. It should also run a pickoff check and confirm runners on 1B through 3B are found.